Value-type checks in this file use AlfaValueType member names (Str, ORef) that differ from the names now used elsewhere in the solution: String, Reference, Integer and so on. Other files are being moved to those names at the same time. This file should compare against the same names. Behaviour must stay the same: ID prefixing, single-reference relation updates and the project stereotype validation.

This file compares property types against AlfaValueType.Str and AlfaValueType.ORef. One check guards the ID prefix assignment, which runs only when the ID property is a string. Two checks, one in each branch of the relation update, clear or set a single-reference value on fromImpInst.AlfaInstance. The last sits in the project stereotype validation, which reports an error when the type is not a string. The other files in the same change use String and Reference where they once had StrType, tStr, kString, RefType, tRef, kReference and ORef-like variants. So the plan is to map Str to String and ORef to Reference here too.

Only the enum member names change. Conditions, messages and branch logic stay as they are. The comment above the ORef check still says "ORef". It describes a single-reference value and still makes sense, so I'll leave it. I'll need to search the rest of this file and the project for any remaining old member names. A check of the ID prefix path, the reference clear/set path, and the stereotype "must be a string" error should show no change in behaviour.